When a profile is applied, the code that decides whether to show the form-selection dialog reads the profile's type through the metadata indexer. It should read it the same way as the rest of the metadata access, so Business profiles are recognised consistently in both places.

Today the apply path casts the profile to IMetadata and reads ProfileDescriptor.ProfileTypeKey twice through the indexer. The first read compares the result with ProfileTypes.Business when only one form is selected, to decide whether the dialog can be skipped. The second read passes the type to GetSelectedForms together with the SelectFormDialogViewModel. I want both reads to go through GetValue. That way the Business check and the dialog's filtering see the same value, read the same way as other metadata. I expect GetValue to be the preferred accessor, but what it returns for a missing key, and whether that differs from the indexer, still needs a look.

I could read the type once into a local and use it at both sites. For now I am only swapping the accessor at each call and leaving the control flow alone. I should also check the rest of the file for other indexer reads of IMetadata.

Tests should cover three cases:
- A Business profile with exactly one form still reaches the form check that can skip the dialog.
- A non-Business profile passes its type through to GetSelectedForms.
- A profile with no type key behaves as it did before, with a cancelled dialog still returning false.